The rate-us prompt logic uses misleading local names. One flag is named as if it means "already shown", yet it is true only while the window has never been shown, and a comment has to explain this. The cooldown check is named "year later", which has nothing to do with what it measures. Readers easily misread the conditions. The code should say what it means, with no change in behaviour.

Right now isRateGameAnnonceShowed is the negation of Settings.Inst.RateShowed.Bool, so it is true while the rate window has never been shown. The comment beside it admits this with "despite the name". isYearLaterShowed checks whether the hours since midnight of LastRateUsShowedDate have reached window_respawn_rate. That is a cooldown test with nothing to do with a year. The two branches read backwards. The first fires the positive-moment prompt when the flag is true and isStrongPositiveMoment holds, and the second fires the timeout prompt when the flag is false and the cooldown is over. A reader has to invert the name mentally each time.

I will rename them to rateWindowNeverShown and isCooldownOver and drop the "despite the name" caveat. Flipping the flag's meaning to match the old name would mean touching every condition, so I am not doing that. A pure rename keeps each expression, including the (int) truncation and the >= comparison, exactly as it is. The midnight comment stays. Other files are getting similar naming cleanups, and those are separate. Nothing in this logic changes, so existing behaviour tests should still pass unchanged. A test could still pin down both branches: a never-shown window at a strong positive moment, and a shown window once the cooldown has passed.